CopyDatabase accepts a path argument but ignores it: it always opens the save dialog and overwrites the path with whatever the user picks. Callers that already know the target, including automated tests, cannot copy the database without a dialog popping up. When a path is given, it should be used directly. When none is given, the user should still be asked.

Right now CopyDatabase calls sfdDatabase.ShowDialog(this) unconditionally and then assigns sfdDatabase.FileName to path. Whatever the caller passed is lost, and the doc comment even says so. For a headless caller this blocks on a modal dialog, and the passed value never matters. I'll make the dialog a fallback. The condition becomes "path is non-empty, or the dialog returns OK", and the path is only taken from the dialog's FileName when none was passed. Short-circuit evaluation means the dialog is not shown at all when a path is supplied.

I'm keeping the single branch rather than splitting into two code paths, so the rest of the body runs unchanged for both cases: logging, the comparison against currentPath with OrdinalIgnoreCase, the copy, and the switch of DBPath and the connection. Null and empty strings both mean "ask". The comment needs rewording to match. A test should call CopyDatabase with an explicit path, with no dialog, and check that the file exists there and that DBPath now points to it.